Opening or importing a content pack reads every metadata and .rwfile entry and rebuilds whatever object type the file names, even types no pack ever contains. A pack should only yield the kinds of objects content files are meant to hold. A stray file naming some other type should be left unread, and the rest of the import should still go through.

Every place in the Launcher that reads a content file does the same thing: it opens a FileStream, makes a plain BinaryFormatter and calls Deserialize. That happens in the loop that processes metadata files, in the path that opens a file to get metaData, and in the two places that open Path.ChangeExtension(path, ".rwfile") to get testObj. With no binder set, the formatter resolves and builds any type the stream names. So a file in an imported pack can make the Launcher construct an arbitrary serializable type and run its deserialization callbacks. The cure is to give each formatter a binder that only lets through the content types, ContentFileBinder, set on all four instances. I prefer that to checking the result's type after Deserialize, because by then the object, and its callbacks, already exist.

A refused type probably makes Deserialize throw. How the surrounding handling treats that still needs a look, so the one bad entry is skipped and not the whole import. The binder also has to accept every type real pack files hold, including the nested ones. The test puts a Stranger entry, which counts runs of its OnDeserialized callback, into an otherwise valid pack. It checks that the count stays 0 while the song meta still comes out as Ann/Castle.